The Spice console menu code no longer lines up with the shared VdcCommon definitions. It asks for the full-screen and release-cursor shortcut settings, and fires the change-disk action, under names the current shared enums probably do not define. It also imports several Brironor VDC and MetaPortal BLL/DAL namespaces it does not need. The project should build again against the current library. The menu should read its shortcut keys from the configuration entries the backend actually serves, and the change-disk menu item should trigger the backend's change-disk action.

Today the menu builder reads two settings through ActionsGeneral.RunFrontendQuery with GetConfigurationValue. One is ConfigurationValues.ConsoleFullScreenShortcut and the other is ConsoleReleaseInputGrabShortcut. If a result is null or empty it keeps its default, "shift+f11" or "shift+f12". It then passes the string to GlobalResourcesHandler.TranslateSpiceKeys. The change-disk menu item calls RunAFrontendAction with VdcActionType.ChangeDiskCommand and a ChangeDiskCommandParameters built from desktopGuid and menuItem. The likely cause is that the shared enums use different member names. The Spice connect path is being moved to SpiceToggleFullScreenKeys and SpiceReleaseCursorKeys for the same two shortcuts, so this file should ask for the same keys.

I will point the two queries at SpiceToggleFullScreenKeys and SpiceReleaseCursorKeys, and the action at VdcActionType.ChangeDisk. I could add alias members for the old names in the shared enums, but that only moves the mismatch. The backend resolves settings and actions by its own identifiers, so an alias would compile without reaching anything. The default fallbacks and the key translation stay as they are. ChangeDiskCommandParameters keeps its name, and I still need to check that it pairs with ChangeDisk on the backend. I am also dropping the using directives for Brironor.VDC.BLL.VDCConnection, Brironor.MetaPortal.BLL, Brironor.MetaPortal.DAL and Brironor.VDC.BLL.SearchResult. I need to confirm that nothing in the rest of the file depends on them.

A test should pin down three things. When a setting is unset or empty, the menu falls back to shift+f11 and shift+f12. When a setting is present, its translated value is used. Selecting a disk dispatches ChangeDisk with the desktop's guid and the chosen menu item.